In the settings window's notification code, a local variable holding the combined notification-enabled state is misspelled "isEnalbed". It appears in both the toggle handler and the refresh routine. The spelling makes the code harder to read and search. It should be spelled correctly, with no change to how the notification toggle behaves.

Two methods in MetaWindow_Settings read NotificationManager.Permissions.AreNotificationsEnabled() into a local named "isEnalbed". The toggle handler uses it to set AreNotificationsEnabledInGame to the opposite of the current combined state. After that, if in-game is on but AreNotificationsEnabledInSystem() is false, it goes down the permission-window path. The refresh routine passes the same value to m_notificationButton.SetValue and, when an ImageToggle component is present, to ImageToggle.RefreshToggle. The only issue is the misspelling. It makes the code awkward to read and hard to grep for "isEnabled".

I am renaming the local to "isEnabled" at every use in both methods. That is three references in the refresh routine and two in the toggle handler. The variable is method-local, so nothing outside these two methods depends on the name. No calls, conditions or ordering change. I don't need a new test, but any existing tests on toggling and refreshing the notification button should still pass unchanged. A build is enough to confirm that no reference was missed.